Level and item code compares item IDs against bare numbers such as 1, 8 and 11. The existing item-ID constants carry names that do not match what those IDs mean on the board. A reader cannot tell which item a check is about, and a mistyped number goes unnoticed. The goal is for each check to name its item clearly, with game behaviour unchanged.

In the level data reader, colour goals set `target.itemID = 1`, the lock target uses 8, the virus target uses 11, and `ComputeSpecialItemNumber` picks `lockLayerArr` when `itemID == 8`. The same numbers appear in the item and level-system code, such as 11 for the virus, 24 for the colour stone, and 13–16 for the tools. The `ItemID` class already exists, but names like `Color`, `Target`, `PassDoor` and `Concrete` don't describe those items, so nobody uses them. I'm renaming its members to what the IDs mean (`Piece`, `Lock`, `Virus`, `RowTool`, `ColTool`, `BombTool`, `ColorBall`, `ColorStone`) and having callers use them. I'm choosing this over adding more `MidItemID` entries so there is one source for IDs.

The values stay the same: Piece 1, Lock 8, Virus 11, 13–16 for the tools, ColorStone 24. Renaming the existing members breaks any code still using the old names, so every reference needs to be updated before it compiles. ID 22 (butterfly/cocoon) has no constant yet and stays a literal. A test should check that target lists and lock counts for a sample level come out the same as before.